When an M4 device sends a malformed timestamp (for example month 0 or hour 25), the value parser throws a raw ArgumentOutOfRangeException, and that escapes the protocol's error handling. Such bad data should come back as an ordinary communication data-format error, the same way other malformed packets do.

In the value decoder, the 'T' case builds a DateTime directly from six raw bytes: 2000 plus the year byte, then month, day, hour, minute and second. Any out-of-range byte makes the DateTime constructor throw ArgumentOutOfRangeException. Callers expect ECommException, not ArgumentOutOfRangeException, for protocol faults, so this leaks out as an unexpected exception type. I'll wrap just that constructor call and rethrow as ECommException with ExcSeverity.Error, CommError.Unspecified and the message "ошибка формата данных". Validating each field by hand is the other option, but it would repeat the calendar rules that the constructor already applies, such as days per month and leap years.

The archive-record parser catches this exception. It now needs to flag bad data through that path. It also needs an explicit check that items has at least two entries and that items[1] is a DateTime. With that check, it can stop catching InvalidCastException and NullReferenceException. A test should feed a packet with an invalid 'T' field and check that it produces an ECommException, or that dataOk is false, and not an ArgumentOutOfRangeException.